In the Gestor, record screens (ItemViewer) do not offer the reports that are marked for them. Each record screen should show a "Relatórios" menu listing the reports configured for that screen. Choosing one should open that report's filters for the current record, so users can run it without leaving the record.

Today DuringSplash in the Gestor app does nothing. ItemViewer probably builds its "Relatórios" menu through two hooks on ReportsBusiness: GetReportsByLocal, which gives the list of reports for a screen name, and ShowRelatorio, which runs a chosen report with a context and a value. Nothing in the Gestor assigns either hook, so the menu has no data to list and no way to run a report. I'll set the hooks at start-up. GetReportsByLocal gets the new static RelatorioContextoList.GetByLocal, which looks up the local with that name and returns its contexts, or an empty list when there is no such local. ShowRelatorio gets frmReports.Run. Setting them in DuringSplash keeps the business layer free of any dependency on the forms. Static delegates are global state, though, so a test must save the old values and restore them afterwards.

The test should insert a report, a local named after a test ItemViewer subclass, and a context linking the two. It should then call DuringSplash on an uninitialized AppGestor and show the viewer with a record. It checks that the menu lists the report by name. It also checks that clicking the item opens frmReports with that context's ID and the same record object as the value.